The restock report export groups items by supplier and picks its columns, but no test covers that behaviour. Add a test that fixes the supplier grouping and ordering, including how supplier names that differ only in case are treated and where items with no supplier go. It should also fix the final column order. Without it, a regression in the exported report could go unnoticed.

`ReposicionExportPlan.Crear` takes the items, the requested columns and the grouping mode, and produces groups plus an ordered column list. Nothing pins what it does with mixed-case supplier names, with items that have no supplier, or with columns requested in arbitrary order. I want one compact test that covers all three. I feed it four items: "Zeta SA", a null supplier, "acme" and "ACME". I expect the groups to be "Proveedor: acme", then "Proveedor: Zeta SA", then "Sin proveedor" last. So the sort ignores case, the title keeps the first spelling seen, and the two acme items land in one group of two.

For columns, I request Sugerido, Codigo and CostoEstimado in that scrambled order. The plan should drop the cost column, since cost is only shown with "Ver costos", and return Codigo before Sugerido in the report's fixed order. `IndiceSugerido` should then be 1, which matters to whatever reads that index, probably for highlighting or totals. The fixture helper builds each `ReposicionItem` through `ReposicionCalculator.Calcular` with simple fixed inputs, so the calculation is real but irrelevant to what the test checks. This is test-only; the production code should already behave this way, and if it doesn't, the test tells me where.